Adding a height conversion on a conversion's tab often picks the wrong thing. Only one stored height conversion can be added at each end, so going from RH 00 to RH 2000 fails when that needs two stored steps. When neither end system has a height, the step added at the front and the one at the back need not even connect the chosen heights. Steps can also land where the coordinates are in a different system from the one the step is defined on, such as lat/long instead of SWEREF 99 TM. The offered chains should connect the chosen heights, apply each step in its own coordinate system, and list the simplest chain first.

Today FindCompleteChains builds its fronts from single height steps whose from-height is fromHeightName and whose to-height matches the from-system's height, or any height if the from-system has none. The backs are built the same way toward toHeightName. Each front is placed at the first running state where Fits(step.ToSystem, state) holds, and each back at the last state where Fits(step.FromSystem, state) holds. Every front is then paired with every back that does not come before it. Weight counts the steps, either 0, 1 or 2. The result is returned in the order the pairs were found.

That gives three faults. First, only one step fits at each end, so a height that is two stored conversions away, such as RH 00 to RH 2000 by way of RH 70, is never reached. Second, when neither end system has a height, the front may end at any height and the back may start at any height, so the two steps do not have to meet. Third, placement only checks that the running state fits. A step stored on SWEREF 99 TM can therefore be inserted before the projection, while the coordinates are still geographic, and give wrong heights.

I will search for paths of height steps instead of single steps. I'll use a depth-first walk that visits no height twice, and keep only the paths at most ExtraChainSteps longer than the shortest, so the number of chains stays bounded. An empty name means any height with at least one step, and equal names give one empty path. When neither system has a height and both ends need a conversion, I take each path from fromHeightName to toHeightName and split it at every point between front and back. That way the front and back always connect. Otherwise the front runs from fromHeightName to the from-system's height, or the to-system's height if the from-system has none. The back runs from the to-system's height, or failing that the from-system's, to toHeightName. Splitting one path is better than pairing independent fronts and backs, because pairing is exactly what lets them miss each other.

For placement I need to know the coordinate system at each position, not just the state. I will derive it from the conversion's own end systems and from the end systems of any nested CoordinateConversion operators, and leave it null elsewhere. A group of steps fits a position only when that system is known, the state fits the system the steps meet, and every step's FromSystem has that system's CoordinateFullName. An unknown system at a position means nothing is inserted there. That is stricter than before, and probably right, since guessing the system is what caused the fault.

Splitting a path can put front and back steps at the same position in the same order. That would produce duplicate chains, so I key each candidate by its positions and step names and skip repeats. I also still drop a chain if the front has no place or the back lands before the front. The inserted conversions become chains of all their steps. The end systems take their height from the first front step and the last back step, falling back across ends where a system's height is undefined. Weight becomes the total step count, and I sort by it so the fewest steps come first. The doc comment must describe the new rules. Callers that take the first or best chain should be checked, since they depend on this ordering.

A test should import heights.lua. It should check that "SWEREF 99 lat/long to SWEREF 99 TM" with RH 70 to RH 2000 gives weight 1, with the step after the projection, and a known converted height. It should also check that "SWEREF 99 TM to BARS town" with RH 00 to RH 2000 takes both steps before leaving SWEREF 99 TM, again with the expected height.